The Oracle role-user data adapter no longer compiles against the current layout of the libraries. It still reaches the transaction slot name, the cache singleton and the configuration values through old or inconsistent paths: an alias to a security-level `EnterpriseLibrary`, an unqualified `VallevanTransaction`, and long fully-qualified `Configuration` references. The adapter should build again and use the same shared transaction slot, cache and configuration as the other database adapters, with no change in behaviour. Fill, paging, update and transaction-joining logic must work exactly as before.

Right now the adapter builds its `DataStore` in `InitializeMembers` from the Oracle handler, the connection string taken from `Vallevan.EnterpriseLibrary.Security.Database.Configuration.ConnectionString`, and `VallevanTransaction.TransactionSlotName` written without a qualifier. The same unqualified slot name appears again near the end of the file, where the code looks up an ambient `IDbTransaction` through `Thread.GetNamedDataSlot` when `Transaction` is null. Every fill method stores its result through `EnterpriseLibrary.Instance.GetCache().Add(...)`. Because of a using-alias, `EnterpriseLibrary` here means `Vallevan.EnterpriseLibrary.Security.EnterpriseLibrary`. The update path passes the cache lifetime to `GetCache().Update` and has a `catch (Exception)` that rolls back and rethrows.

The sibling adapters are being moved to one set of names. The transaction slot comes from `Vallevan.Data.VallevanTransaction`, not from a per-namespace copy. The cache singleton is reached as plain `EnterpriseLibrary`, and configuration as plain `Configuration`. This file still uses the old forms. The alias probably points at a type that no longer exists, or not at that location, and the bare `VallevanTransaction` probably no longer resolves from this namespace. Either one is enough to break the build. Even if they did resolve, the Oracle adapter would be reading a different slot name or cache than the DB2 and MySQL adapters. That would quietly stop transactions from being shared across adapters on the same thread.

I will qualify the slot name as `Vallevan.Data.VallevanTransaction.TransactionSlotName` in both places. Those are the `DataStore` constructor and the thread-slot lookup, and they must agree, or an adapter would open work on one slot and look for an ambient transaction on another. I will drop the alias and let `EnterpriseLibrary` bind by normal name lookup, as the other adapters now do. I will shorten the `Configuration` references to `Configuration.ConnectionString` and `Configuration.Cache.PrettyOften`. I could also keep spelling out the long paths for `EnterpriseLibrary` and `Configuration`. But the other adapters are moving away from that, and the long paths are the part that went stale, so short names keep the files aligned.

Short names need care, because inside `Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.Oracle` the lookup walks outward through the enclosing namespaces. I still need to check which `EnterpriseLibrary` and `Configuration` types the compiler actually picks. If nothing closer claims the name, `EnterpriseLibrary` could hit the namespace `Vallevan.EnterpriseLibrary` and fail. A `Configuration` in a nearer namespace would silently change which connection string and cache lifetime are used. I will also write `System.Exception` in the update catch. With the `using Vallevan;` import in play, a bare `Exception` may be ambiguous, and the fully qualified form removes any doubt without changing what is caught.

Behaviour has to stay identical. Cache keys, fill methods, paging arguments, the order of refreshing the cache before `AcceptChanges`, and the order of commit and rollback do not change. The existing quirk where `AcceptChanges` runs before `Commit` is out of scope here. Every other Oracle adapter in the same namespace probably has the same stale alias and slot reference, so they should get the same treatment. Any per-namespace `VallevanTransaction` copies may become unused, which is worth checking.

A test should confirm that the project compiles. It should also confirm that a transaction stored under the `Vallevan.Data.VallevanTransaction` slot on the current thread is picked up when `Transaction` is null. It should check that a fill followed by a second identical fill is served from the shared cache, and that a failing update still rolls back and rethrows.